Renaming a camera location can leave things out of step. A name such as "../Something" is accepted, so the location's folder can end up outside the site. If the folder cannot be renamed, for example because a file in the site already has the new name, the database and the site data already carry the new name while the folder keeps the old one. A failed rename should change nothing, and the marker should show its old name again. Two smaller faults also need fixing: the pattern-page URL has an empty guid, and a failed census export still reports that it completed.

In the location rename handler, the only check on the name is whether `new System.IO.FileInfo(enteredLocationName)` throws. If it does not, `isValidPath` is set to true. Relative pieces like "../I8 Away" pass that check. So do names made only of dots, which point at the parent folder or at the site folder itself. Today the handler first updates the dataset row and the in-memory location through `SetLocation`. Only after that does it call `subdir.MoveTo`. If the move throws, the name has already changed everywhere except on disk, and the exception escapes the handler.

My plan has two parts. First, I tighten the name check: a name containing '\\' or '/' is refused, and so is a name that becomes empty once its dots are trimmed. The name is meant to be exactly one folder directly inside the site. Second, I move the folder rename to the start of the branch where the name is unused, before any database work. If `MoveTo` throws an `IOException`, I send `renameMarker` with the old name so the map label returns to what it was, show the exception message as a warning, and return. I prefer this to renaming the folder last and undoing the row and location on failure. Undoing the folder move is one step, while undoing the dataset and `SetLocation` is several, and each of those could fail again.

The edge cases come from the test. "../I8 Away" must be refused without any script being sent. A new name that matches an existing file in the site, such as "I8 Markers.ini", makes the move fail. In that case the script must be exactly one `renameMarker` call with the old name. The old folder and the file must both still exist, and the row must still be found under "I8 Oak Hill" with the same `location_id`. Both attempts should show a dialog, so two dialog texts in total.

While I am in this file, I am fixing two more things. The pattern URL format ends in "&guid=" with no placeholder, so the `Guid.NewGuid()` argument is silently dropped. It needs `{4}`. The export-completed handler shows the error message and then still sets "Census Data Export is complete". On an error it should set the status back to "Ready" and return. Related work elsewhere makes `setupMap` copy the file before it changes the site, and `copySiteMap` run only after a site is actually created. This rename change follows the same rule: do the disk work first, then update the data.